Before logging in, a client can't find out which servers hold a Vault host's data and files. Today that information is only available from an already-authenticated connection. We want it available beforehand, so that login and server-selection UI can show or check the topology.

Right now `GetServerIdentities()` is an instance method that returns `m_credentials.ServerIdentities`. That means it needs a connection object that is already authenticated. Nothing lets a caller ask a host about its servers before credentials exist. The identification service probably does not require login, so I can build it directly. I'll pass a `VaultWebServiceCreationSettings` built from just the host name, with null for the other two arguments. Then I ask the static `VaultServices.VaultWebServiceCreator` for the service and wrap it in `IdentificationService`. I'm making this a static overload rather than creating a throwaway instance, because an instance implies credentials we don't have.

If no transport has been set, `VaultServices` is null. I throw `InvalidOperationException` in that case rather than letting a NullReferenceException surface. `AllowUI` also becomes static, so code that isn't tied to a connection can read it. Every caller that sets it per instance needs updating. I also need to check that the other two arguments to `VaultWebServiceCreationSettings` accept null. Tests should cover two things: the exception when no transport is set, and that the host name reaches the creator unchanged.